In the CSV type-correction loop, the column offset (3 for grids whose name ends in "TeamPlayers", 1 otherwise) is computed twice, once in the loop bound and once in the body. If the two ever drift apart, the bound stops protecting the column index. The offset should be defined once, with the comment placed where it explains it. Behaviour should not change.

The type-correction loop walks CSV fields and maps field i to a grid column. Both the loop condition and the body evaluate dgv.Name.EndsWith("TeamPlayers") ? 3 : 1 on their own. The condition i + offset < dgv.Columns.Count exists only to keep dgv.Columns[col] in range. That holds only while the two expressions match, and nothing ties them together. The explanatory comment also sits inside the loop body, away from the bound it describes.

I'll compute the offset once into a local, first, before the loop. Then I'll use it in both the condition and the col calculation, and move the comment above it. A local beats a helper method because this is the only spot that needs it. It also avoids re-running the string check on every iteration. The grid name doesn't change during the loop, so hoisting it is safe. Behaviour is unchanged, including that trailing fields past the last column are dropped. A test should check that a TeamPlayers grid maps field 0 to column 3 and other grids map it to column 1. It should also check that a CSV with more fields than columns never indexes out of range.